The cream-texture painting breaks in several ordinary situations. Switching colour twice before a new stripe lands throws an exception. Switching colour before anything has been painted causes trouble when the transition bands are drawn. Filling the cone to the top makes the last stripe and the last blend band run past the texture's top row, and the lid rises further than the paint. Clearing the texture also seems to leave the old one alive. Painting should tolerate quick colour changes and a full cone, and clearing should not pile up textures.

Right now a colour switch is recorded by adding an entry to colorChangeStateDic keyed by currentHeightIndex, with the old colour as beforeColorType and the new one as afterColorType. The key only moves when a stripe is painted, so a player who changes colour twice before the next stripe makes the code add a second entry with the same key, and Dictionary.Add throws. I want the second switch to update the existing entry. Its afterColorType becomes the latest colour, and its beforeColorType stays the colour actually painted below that row. Replacing the whole entry would be wrong, because lastSelectColorType by then holds the intermediate colour, which was never painted. So I look the row up with TryGetValue, create the entry only if it is missing, and always set afterColorType. If the player switches back to the original colour, the entry ends up with before and after equal. The band then blends a colour into itself and looks flat, which is acceptable.

AddTransitionColor assumes there is a texture to draw into. A switch made before the first stripe leaves an entry in colorChangeStateDic while proceduralTexture is still null, so drawing the band would dereference null. There is also nothing below that row to blend from. In that case I clear the dictionary and return early, so the stale entry does not resurface once the first stripe exists.

Both the 13-row stripe and the 45-row band are written with fixed offsets from their start row. Near the top, currentHeightIndex plus 12, or t.Key plus h, can reach widthHeight or beyond. Those writes land outside the texture's rows and probably wrap or clamp into the wrong place. The stripe also still advances currentHeightIndex, currentAddCount and the lid tranGaiZi by a full 13 rows, so the lid overshoots the paint. For the stripe I compute stripeRows as the smaller of 13 and the rows left, paint only those rows, and advance the index, the count and the lid by the same stripeRows. That keeps the existing comment's promise that the lid stays level with the painted height. Collapsing the thirteen hand-written SetPixel calls into an inner loop is what lets the row count vary. For the band I add the bound to the loop condition, so it is simply cut at the top row. The per-row colour step is still divided by lineWidth, so a cut band does not reach the full new colour, and I think that is fine at the very top. When currentHeightIndex already equals widthHeight, stripeRows is zero and nothing moves. Whatever drives painting probably stops before then, but that still needs a look.

The clear path only nulls proceduralTexture, and each new stripe after a clear creates a fresh Texture2D. Textures are native objects that losing the reference does not free, so each clear likely leaks one. I destroy it before nulling. Destroy on null is harmless if clear runs twice.

Since a colour can now be used again after switching away and back, the level-display code in GameController may see one colour spread over several segments. It uses iceCreamShowColorInfo.Add keyed by colour, which would throw on the second segment. That code has to accumulate counts per colour instead. I'll check other consumers of the saved colour segments for the same assumption.

Tests should check several things. Two switches at one row must not throw and must keep the original before-colour with the latest after-colour. A switch before any stripe must leave the dictionary empty and cause no error. A stripe started within 13 rows of the top must paint only up to the last row and move currentHeightIndex and the lid by exactly that many rows. A band near the top must write no pixel at or beyond widthHeight. Clearing must leave no texture object behind.